Some local variables in this form's code have names that say nothing. The per-point mark list built from the UP and PAD grades is called `soch`. The object passed by reference to the `Init` calls on `pstDataTable` and `pstMultiAnaView` is called `xx` every time. A reader has to trace each use to learn what these names hold, and that slows review of the grading logic and the refresh code. These locals should have descriptive names. Nothing else should change: marks, table contents and view refreshes must stay exactly as they are.

In the section loop, the code walks `ptsCount` points and compares `UP[i]` and `PAD[i]` through an ordered if/else ladder. It appends a mark from 1 to 4 to a list named `soch`, then pushes that list into `eachsectionmarks`. The comment above the ladder explains why the order of the branches matters, but the list holding the result has a name that tells the reader nothing. In several event handlers, the code copies `Ctrller` into `object xx` and passes it by `ref` to `pstDataTable.Init` or `pstMultiAnaView.Init`. The handlers involved are the section selection, the depth shift, the two integrity-category toggle branches and the PSD unit change.

No behaviour is wrong here; the problem is readability. I want `soch` to become `sectMarks`, which says it holds one section's marks, and every `xx` to become `oCtrl`, which says it is the controller cast to object. This matches the neighbouring menu-state code, where a bare `b` is being renamed to `isFileOpened` in the same effort.

I could go further and remove the `oCtrl` temporary altogether. That is not possible as a rename. `Init` takes a `ref object`, and C# needs an actual variable of type object for a ref argument, so a property or a differently typed field cannot be passed directly. The local has to stay. I could also wrap the copy-and-init pair in a helper, since it repeats five times. That would change structure across handlers for no functional gain. I am keeping this purely a naming pass so it is trivially reviewable.

Edge cases are about scope and shadowing, not runtime. Two of the `xx` declarations sit in what appear to be sibling branches of the integrity toggle, and they declare the same name. That only compiles if each is in its own block, which the current code already relies on, so reusing `oCtrl` there is fine. I still need to check that no enclosing scope in any of these handlers already declares `oCtrl`. The same goes for `sectMarks` inside the section loop, because C# rejects a local that conflicts with one in an enclosing scope.

`Init` may reassign its ref argument. The current code discards whatever comes back in `xx`, and the renamed local is discarded the same way, so that behaviour is unchanged. The mark ladder itself stays untouched: the same conditions in the same order, with only the receiver of `Add` renamed. `eachsectionmarks` still receives the list object built in that iteration.

For verification, the build must succeed with no new warnings about shadowed locals. The result table should be checked for a set of grade pairs, for example one grade 5, both grades 4, one grade 4, and both grades 2. The marks must still come out as 4, 4, 3 and 2 in the same positions. The data table and multi-analysis view must still refresh after a section change, a depth shift, the integrity toggle and a PSD unit change.